On the routes map, tapping a segment that has no matching variant (for example the third segment on an entry with two) leaves the map with no usable route, so tapping a marker afterwards no longer opens its pin page. The route already shown should stay in place and keep working.

In OnCheckedChanged I look up the list of routes for currentRoute and map the checked segment to a position. I then assign RouteAtPosition.ElementAtOrDefault(position) straight into the route field. When the entry has no more variants than the segment index, that value is null. The null check only skips DrawRoute, so the field is already null. The old map stays on screen, but anything that later reads route, probably the marker tap that resolves the pin page, works with nothing. The fix is to read the segment into a local, segmentRoute, and assign route only when it is non-null. That way the shown route and the route field stay consistent. I also update the comment to say this.

The list selection handler changes too. It now sets CurrentRoute along with currentRoute, so the selection is published wherever CurrentRoute is read. I still need to check whom it serves. A test should select the Women's Race entry, which now has two variants. It should tap segment C, then check that marker 1 still opens Pins/Womens/html/pin4_2.html.